The ExportDocumentIdentificator class is empty today, so an export can't say which documents its shared objects point to. It should carry each referenced document's id, name and category, so the reference can be matched to a local document when the data is imported again.

Right now ExportDocumentIdentificator is an empty [DataContract], [Serializable] class with a pile of unused usings. The admin export and import data classes are getting a ReferencedDocuments list of this type. An empty type there is useless, because nothing about the referenced document survives serialization. I'll add Id as a Guid plus Name and Category as strings, each marked [DataMember] so the data contract serializer keeps them. The id alone probably isn't enough on import, since the target system may hold a different document with the same meaning. Name and category give a fallback way to match.

I'm keeping a parameterless constructor for serialization and adding a convenience constructor that takes all three fields. The unused usings go, leaving System and System.Runtime.Serialization. A test should round-trip the object through the data contract serializer and check that all three values come back unchanged.